In the DMX panel scheduling loop, the local flag named `pumpe` is misleading. It actually records that the write index into `commands2` has wrapped past the end back to zero. It should get a name that says this, so readers of the loop understand why further commands stop being queued.

For each `DMXInstanz` panel, the loop walks `commands[0]` and appends each non-null entry into `this.commands2[i]`, advancing `i`. When `i` reaches `this.commands2.Length`, it resets `i` to 0 and sets the boolean `pumpe` to true. From then on, the `!pumpe` guard stops any further appending for that panel. So the flag means "the index has overflowed and wrapped". "Pumpe" (pump) says nothing about that. The condition reads as if it were tied to some pump device, which is confusing.

I am renaming it to `uebergelaufen` ("overflowed"). It is declared fresh per panel and set only at the wrap point, and I rename it in all three places: the declaration, the guard and the assignment. It is a local, so nothing outside the method refers to it and nothing else needs to change. Behaviour stays identical: same reset per panel, same wrap condition, same suppression afterwards. No new test is needed beyond confirming it still compiles and the scheduling output is unchanged.